Animated GIFs play wrong on Mono/libgdiplus. Any frame after the first gets a wrong delay, or reading its delay fails, because the frame delay property holds only the current frame's value there. On Windows GDI+ it holds one value per frame. Each frame should show for its own duration on both platforms.

The frame delay lookup reads the property item's bytes according to its type. For type 4 it takes a 32-bit integer at offset curFrameIndex * 4. That assumes GDI+'s layout, where the value holds one delay per frame. libgdiplus gives only the active frame's delay, a single 4-byte value. Any curFrameIndex above zero then reads past the end: BitConverter throws for offsets beyond the buffer. Frame 0 works by chance. The fix I want is to check item.Len. When it is exactly 4, read at offset 0. Otherwise keep the indexed read.

A single-frame GIF under GDI+ also has Len 4 with index 0, so the branch is harmless there. Types 1, 3 and 7 keep their indexed reads, and the default still returns delay unchanged. A test using a three-frame GIF with delays of 50, 20 and 2 hundredths should check that each frame reports its own delay. It should also check that advancing frames does not throw.